A zoomed-out map tile that covers more than one region gets a source hash from only the first region it finds. Edits to the other regions therefore never mark that cached tile as stale, and the map keeps showing outdated terrain. Every covered region should count toward the tile's hash. Closing the app or the level should also wait until the tile cache has saved its tile information.

In TerrainImageTileRenderer, the loop over the region hashes under a tile does `currentHashBytes ??= hashBytes`. Once the first non-null hash is set, every later region is ignored. At zoom -1 a tile sits inside one region, so this is harmless there. At zoom -2, tile 0,0 spans regions 0,0 and 1,0, and its hash equals the hash of region 0,0 alone. I will feed each earlier hash into the `sha256` transform and keep the latest one, so several regions combine. What happens to a lone hash after the loop still needs a look. The test should pin the difference: copy r.0.0.mca to r.1.0.mca so both regions have identical content. The zoom -2 hash must still differ from the zoom -1 hash, which rules out any mix that happens to collapse to one input.

The test reads the metadata through GetTileMetadataAsync and then closes the shell. MapViewModel.Dispose currently starts the flush and the cache close without awaiting them. I will make it IAsyncDisposable, await it from LevelViewModel, and have the window's Closing handler cancel the close until the shell has finished deactivating.